Two things in the game's setup misbehave. The leaderboard's data keeper is created only with the leaderboard panel. After a round is played and the player comes back Home, the board no longer reliably shows the logged-in player's name and best score.

The shop's pet and character rows also misbehave. Opening the pets or characters tab drops the gold and score bonuses below their defaults. Pet and character rows cannot be pushed to their last level, and the character bonus upgrade has one step fewer than it should. The shop should never lower a bonus, and every row should reach "max".

Right now `Board()` adds a standalone `GetLeaderBoardControl` object every time the leaderboard panel is built. Everything that must outlive a level change is built in `Kept()`, which the Logo level runs once: sound, the `SDKManager` with leaderboard, GA and banner ads switched on, and the shared prefabs. The leaderboard's keeper lives apart from that. So it is probably lost or rebuilt on the trip from Home into a game and back, and with it the logged-in name and best score. I'll attach `GetLeaderBoardControl` to the SDK manager's game object in `Kept()`, so it lives as long as the SDK does. I'll drop the per-panel copy from `Board()` so there is only ever one keeper. `Board()` still builds the panel, `LeaderBoadControl` and `FacebookInGame` as before.

The shop problem comes from `Row()`. It treats every row the same. Each row gets the value table {4, 5, 6, 7, 8, 9} and `maxvl = 5`, whether it is an item time or a pet or character choice. The pet and character value labels feed the bonuses. So opening a tab pushes 4% into a bonus whose default, per goldBonus, is 5% for pets and 10% for characters. Just browsing the shop lowers the player's bonus.

The cap is also off. `push` stops an item row at `maxvl` but a pet or character row at `maxvl - 1`. With one shared value of 5, items reach level 5, where the six-entry price table reads "max". Pets and characters stop at 4 and never get there.

I'll have `Row()` take its value table from the caller. Items keep {4..9}. Pets get {5..10} and characters {10..15}, so the first entry matches goldBonus's default and opening a tab changes nothing. I'll derive `maxvl` from the price table instead of hard-coding it: `price.price.Length` for rows with a choice, and one less for item rows. Then every row ends at level 5, which is where "max" shows. I could instead change how `push` compares against `maxvl`. But that logic lives elsewhere, so tying the value to the price length here is the smaller, local fix. I'll leave a comment explaining the asymmetry.

The character upgrade block has to agree with the rows. `curentbonus.value` becomes the same character table, so the current and next bonus read from one source. `buttonUgreadOver.prices` gets a sixth step, 16000, so it has as many steps as there are values. Otherwise the last level would be unreachable or would run past the price list. The item page calls `Row()` with its own inline array, and the `changbonuspet` and `changbonusnv` collections pass the shared tables.

Tests should pin the shop starting at the default bonuses. They should check that five pushes on `lvpet1` cost 100+200+400+800+1600 gold and leave the price label at "max". Choosing and upgrading a pet should move `bonusgoldpet` from 5 to 6. One upgrade of the character bonus should show 11% current and 12% next. A saturated save should end with "15%", "Max", "Max" and no gold spent beyond the pushes that were still allowed. For the leaderboard, a test should log in, close the board, play a round into the Resume level, return Home and reopen the board. It should still find the player's name and best score in the first row. It should also check that the SDK's start log comes before the GA app view.